In the dropdown-loading code, the query results for warehouses and sales persons go into terse locals, `whs` and `sp`, that make the code harder to read next to properties like `Warehouses` and `SalesPersons`. Rename them to descriptive names so the intent is clear, with no change in behaviour.

The method runs Dapper queries on `con` that project rows into `SelectListItem`. The warehouse query goes into a local named `whs`, and the active sales-person query goes into `sp`. Each is then materialised with `ToList()` into the `Warehouses` and `SalesPersons` properties. The abbreviations carry no meaning a reader can rely on. Other locals nearby already use full words, such as `walkIn` and `currency`. So I'll rename them to `warehouses` and `salesPersons`, matching the property they feed and differing only in case.

This is a pure rename. The SQL text, the `CompanyId` parameter and the assignments stay the same. Both names only live from declaration to the `ToList()` call, so nothing else in the method should reference them, though I'll still check for stray uses. C# is case-sensitive, so the camelCase locals do not clash with the PascalCase properties. A test isn't really needed beyond confirming that the method compiles and both lists are still filled.